Under Mono, the add-group dialog closes as soon as OK is pressed, even when the name is a duplicate and is rejected. That leaves the group with a cleared name. The same happens in the other editing dialogs. The dialog should stay open until the input is accepted, and close with OK only then.

Right now btnOK has DialogResult.OK set in InitializeComponent. The Click handler relies on resetting the form's DialogResult to None whenever it rejects input. On .NET that keeps the dialog open, but under Mono the button's own DialogResult closes the dialog whatever the handler does. So a duplicate name gets cleared after the ConstraintException, yet the dialog still closes. I could try to counter Mono's ordering inside the handler, but that depends on runtime internals. It is cleaner to give btnOK no DialogResult at all and have the handler set this.DialogResult = DialogResult.OK itself. It does that just after _row["Name"] is written without throwing, so a rejection leaves the result None. The doc comment needs rewriting to say this.

The other OK-button dialogs have the same pattern, including the one whose comment also talks about failed checks. They get the same treatment, and the new dialogs are written this way from the start. btnCancel keeps DialogResult.Cancel, since closing is always what Cancel means. A test should cover three things under both runtimes: the dialog stays open on a duplicate name, it returns OK on a unique name, and Cancel still closes it.